The plug-in only touches what mined rocks drop. Destroyed obsidian veins still drop plain Obsidian, so there is no way for them to yield iron. Destroying an obsidian vein should be able to turn its Obsidian into IronOre, and each vein should be able to grant a configurable one-off bonus of IronOre. Other destroyed objects must stay untouched, and turning the plug-in off must disable all of it. The sample host should show these results so they can be checked by hand.

Today the host program fills ObjectDB, loads the plug-in, hits a MineRock and damages a MineRock5 the given number of times, asks a drop table for drops outside any rock, and prints what each one dropped. Nothing exercises DropOnDestroyed, which is where obsidian veins drop their loot when destroyed. The new behaviour belongs in the plug-in: an ObsidianToIronChance conversion and an ObsidianVeinBonusChance with a min and max count. I want the host to show it the same way it already shows mining.

For each of the hits, I create a fresh "MineRock_Obsidian(Clone)" whose table holds two Obsidian. I destroy it once, collect its drops, and record the bonus as the drop count minus two. That works because conversion only swaps items and never adds any. I want the bonuses grouped by value so the min-to-max spread is visible. A single "Rock_4(Clone)" with Obsidian and Stone is destroyed in the same loop, right after each vein. That placement checks two things: only objects named like the vein are affected, and a bonus does not leak into the next object that drops. The drop table queried outside any rock stays last, so it still shows that tables with no owner are left alone.

The tests should pin down several points. Full conversion gives two IronOre. The bonus spans min..max inclusive and is applied once per vein. A max below the min counts as the min. Name matching ignores letter case. Non-vein objects are unchanged. Disabling the plug-in also disables the vein features, so the existing disabled test needs a vein added to it. The header comment needs updating, since the argument now counts veins as well as hits.